Explorer trees built on the standard WinForms TreeView have no shared way to offer "Expand All" and "Collapse All" for one node's subtree, as the DevExpress tree's context menu already does. These commands are wanted, and each should be available only when it would change something below that node.

The helper class currently only builds a context menu for a DevExpress TreeList, with "Expand All" and "Collapse All" acting on the whole tree. WinForms TreeNode subtrees have no equivalent here, so each caller would write its own enable checks and actions. I want small static helpers that take a TreeNode: two predicates for enabling the commands and two actions. A node counts only if it has children. Expand is enabled when such a node is collapsed or any child subtree qualifies. Collapse is enabled when such a node is expanded or any descendant is. I recurse through Nodes with Cast and Any, which needs System.Linq.

For the actions, TreeNode.ExpandAll already covers the subtree. To collapse, I call Collapse(false) so that the descendants fold as well, not just the node itself. Leaves disable both commands. Lazily filled nodes with placeholder children count as collapsible content, which is probably acceptable. Tests should cover a leaf, a collapsed parent, and an expanded parent with a collapsed grandchild, where both commands are enabled. The commands and their wiring into the menus still need a look.